The combat guide helper has fallen out of step with the game-logic library. Hero condition steps, hero stat types, team membership, per-hero stats and team power have all been renamed or reshaped there, so the guide no longer builds. That blocks every screen that relies on it. The wanted result is that the guide builds against the current library and still gives the same advice: swap suggestions for heroes at the worst condition, the enemy-versus-own power warning, and the five role stat totals for both teams. No player-visible behaviour should change.

Today CombatGuideUtility still uses the library's old vocabulary. The condition check compares hero.ConditionStep against HeroConditionSteps.MOST_DOWN, and the bench-swap threshold is HeroConditionSteps.GOOD. The PvE power check multiplies enemyTeam.teamTotalPower by BattlePowerCompareRatio and compares the result with myTeamPower. The role stats use HeroStatTypes.DEFENSE_PHYSIC, ATTACK and MATK. GetHeroStat walks team.Heroes and adds hero.Stat.GetMemberStat(statType). The library now exposes HeroCondition with Worst and Good, a TotalEko total on teams, Armor, PhysicalAttack and MagicAttack stat types, a Members collection, and a CurrentStat indexer. So the only cause of the breakage is renamed and reshaped API.

I'm going to map each old name directly onto its new one rather than add compatibility aliases or an extension method that keeps GetMemberStat alive. A shim would let this file keep compiling, but the codebase would then carry two vocabularies for the same ideas. The raid setup is already moving to TotalEko in place of TotalPower, and the setup screens are importing VALMEBEX.GameLogic.Data, so the plain rename is the consistent choice. I'll keep the fully qualified VALMEBEX.GameLogic.Character prefix on the condition enum as it is now. HeroStatTypes is used unqualified, so I need to confirm that this file can still resolve it without an extra using.

Some points need care, not just renaming. The condition comparison casts the enum to int and compares it with ConditionStep, so HeroCondition.Worst and HeroCondition.Good must keep the same integer values as MOST_DOWN and GOOD had. If not, the "first member at the lowest step" path and the "GOOD or better" bench filter would quietly target different heroes. MOB_CONTROL_POWER and MOB_REFLECT keep their names, and I should check that they still exist and still mean the same stats. TotalEko should measure the same thing teamTotalPower did, or the warning will fire at a different point.

The stat lookup is the biggest semantic risk. GetMemberStat and the CurrentStat indexer could differ, for example current values with buffs versus base member values. If they differ, every role total and the team comparison built on them would shift. The null-hero skip inside the loop stays, since Members may still hold empty slots. The out array in the enemy-values method is still freshly allocated at size five, and only the stat keys change.

I'm also adding a private battleSummary field of type Battle.MatchResult next to the usage counters. I still need to check where it gets assigned and read, so that it doesn't sit unused or get read before it is set. Beyond this file, the other setup classes need the new Data namespace import, and the raid setup reads TotalEko from its dummy team. Any remaining callers of the old names should turn up as build errors once this file compiles.

A test should fix a known team and check that the five role totals, TANKER through BALANCER, equal the sums of Armor, PhysicalAttack, MOB_CONTROL_POWER, MOB_REFLECT and MagicAttack over the non-null members. It should check that only a member at the worst condition triggers the swap check, and that bench heroes at Good qualify while team members don't. It should also check the PvE power comparison exactly at the boundary where TotalEko times BattlePowerCompareRatio equals myTeamPower, which should return true because the check uses greater-than-or-equal.